The scene filler cannot yet populate the shop and music collection screens. Their controllers' fields and arrays stay empty, and some should point at components on the controller's own object. The rule that leaves the serif window's Yes/No buttons unassigned only matches when that window sits directly under a mission controller under a particular name, so it is brittle. I want to be able to scope a field rule to one prefab or scene root. When a "=path" lookup finds nothing, the field should stay unassigned rather than get a made-up default. Both screens should then come up with sensible wiring.

Today FillSceneField resolves a rule in two steps. First it walks every component on the component's direct parent and tries a key built from the owner's type name, the component's GameObject name and the field name. That is the "Owner.field.Field" form, used for entries like MissionGetYoukaiController.SerifText.YesButton. If none match, it falls back to the plain DeclaringType.Field key. The scoped form only works when the serif window is an immediate child named exactly SerifText of an object that carries the mission controller. Any extra level in the hierarchy, or a rename, and the rule silently stops applying. It also needs one entry per owner type, which is why the Yes/No pair is repeated for both the youkai and medal controllers.

What I actually want to say is "in this prefab, this class's field is different". So I'm replacing the parent-walk with a single extra lookup keyed on the root's name. The key becomes component.transform.root.name + "/" + DeclaringType.Name + "." + field.Name, and it is tried before the plain key. The two mission entries collapse into Canvas_GetItem/SerifWindowController.YesButton and NoButton, and the doc comment changes to describe the "Prefab/Class.field" form. I considered keeping the parent-walk beside the new form, but nothing else uses it, and two scoping schemes would just make the precedence harder to explain. The root name is probably the prefab or scene root name as loaded. If instances ever carry a suffix such as "(Clone)", the scoped key would miss, so I still need to check how roots are named in the host.

The other need is the "=path" branch. Right now, if the resolved object isn't a GameObject, or the field wants a GameObject, it returns found as is, and that can be null. If the carrier lacks the wanted component, GetComponent also returns null. A null return from FillSceneField means "no rule", so the caller goes on to its ordinary fill and invents something. The new ShopListItemUIController entries (MusicView, ListenView, YoukaiView, ItemView mapped to "=gameObject") need the opposite. If the item object carries that view, the field gets it. If not, the field must stay empty, because a fabricated view would be wrong. So I'm restructuring the branch. The array case goes first when there is a carrier, and it still copies GetComponents into a typed array, possibly empty. Otherwise, for a non-GameObject field type on a carrier, found is replaced by GetComponent. Then I return found ?? EngineHost.Unassigned, which is probably the sentinel for "leave unassigned", the same thing "none" yields. I should confirm that is how the caller treats it.

The rest is data. ShopController.ShopScrollContent gets a ScrollRect. MusicCollectionListController gets seven MusicCollectionListItemUIView entries in UIControllerList, a DetailButton built from Button, Image, UIButtonClickMotion and UIButtonClickSound, and counts for SortStatusObjects (3) and JacketButtonTexts (7). MusicCollectionListItemUIView gets SelcetPanels (2) and DiffcultyNotes (3). Those field names are spelled as the classes declare them, odd as they look.

For edge cases: a "=path" that resolves to a non-GameObject value still comes back unchanged when non-null. An array field on a carrier with no matching components still yields an empty array, as it did before. A GameObject-typed field that resolves to nothing becomes Unassigned instead of falling through.

Tests should pin down a few things. A SerifWindowController under Canvas_GetItem gets YesButton and NoButton unassigned, while one under another root still gets the default fill. A ShopListItemUIController whose object carries a given view gets that exact component, and one that lacks it leaves the field unassigned. The music collection list comes up with the stated array lengths and a DetailButton carrying all four components.